Merging new points that overlap the end of a series currently throws away the earlier history too, not just the overlapping part. Lookups can also misbehave after points are removed or the series is cleared, and at exactly the last timestamp. The series should stay correct in all three cases.

When newPoints starts at or before lastDate, the loop walks backwards and skips only keys greater than lastDate. Every other key is removed. So a small overlapping append wipes almost everything older, not just the tail being replaced. The right rule is to keep every key earlier than newPoints.First().Key and drop the rest before AddRange, so the new batch replaces only the span it covers. I'll test this with a series, an overlapping batch starting mid-series, and checks that the earlier points survive and the overlapped ones come from the new batch.

The value lookup keeps a cached position in lastId. Remove and Clear change the underlying list without resetting it, so a later lookup can start from an index that is stale or out of range. Resetting lastId to -1 in both matches what the past-the-end branch already does. That branch also uses a strict greater-than test, so a query exactly at the last key falls through to the search path. Using greater-than-or-equal returns the last value directly. Tests should cover a query at the last key, and a query after Remove and after Clear plus re-adding points.